When a PDF is saved with encryption, an object's data can only be encrypted when the whole of it is handed over at once. Writers that emit stream content piece by piece, or copy it straight from an input stream, have no way to get it encrypted. Encrypted output should support both: data delivered in several parts for one object, and data taken from an input stream's current position to its end. Each must produce exactly what one-shot encryption produces.

Today the security handler encrypts by taking a complete stream. It reads it fully with ReadAll, encrypts it with PrintConnection for the given object and generation numbers, and wraps the result with ToBlockStream. The byte-array path, UnregisterDevice, also works on a whole buffer. A caller that produces an object's data in chunks has nowhere to send them. Encrypting each chunk separately would not match encrypting the object as a whole, because the encryption is tied to the object and, probably, to the whole buffer (padding or an initial vector). So I buffer the parts in a MemoryStream opened by a begin call together with the object and generation numbers. I encrypt the collected bytes once with UnregisterDevice when the object ends, write them to the output, and clear the buffer. The part-adding method takes the output stream but writes nothing to it, so nothing reaches the output before the object ends. For copying from an input, I read from the stream's current position to its end into memory and encrypt that in one go.

Only one object can be open at a time, since there is a single buffer and a single set of numbers. Adding a part without a begin call fails on a null buffer. The writer code that emits partial or copied stream data still needs a look so it calls these at the right points. Tests should check three things. Parts split arbitrarily must give the same bytes as encrypting the concatenation at once. The output must stay empty until the object ends. The input copy must honour the starting position.